The equality check that compares two MVO entries, one branch for ASTROMVOEntry and one for PCRMVOEntry, uses the local names ssource/starget and mssource/mstarget. These names are cryptic, and the "ms" prefix does not match the PCR type it holds, so readers trip over which branch they are in. I want the locals renamed so each name shows the entry type and its role as source or target. The comparison logic and its results must stay exactly the same. This is a readability cleanup only.

Right now the method checks whether source is an ASTROMVOEntry. If it is, it casts both source and target to that type and compares FlashCode, ModelNumber, Version and ProductIdentifier. It then treats Options as matching when both are null or both are non-null with the same Count(). In every other case it casts both to PCRMVOEntry and compares ModelNumber, Version, ProductIdentifier and FlashSize, with the same rule for Options. Only after all of that passes does it apply that rule to AppOptions, and otherwise it returns false. The logic is fine. The trouble is the names. "ssource" and "mssource" give no clue what they hold, and the "ms" prefix doesn't match PCRMVOEntry at all, so it's easy to misread which branch you're in.

I'll rename the locals to astroSource/astroTarget and pcrSource/pcrTarget. The prefix then matches the cast type and the suffix gives the role. I thought about bigger restructuring, such as pattern-matching casts, pulling out a shared helper for the repeated "both null or same count" Options check, or unifying the two branches. I'm not doing any of that. This task is about naming, and any structural change risks shifting behaviour in the null and cast edge cases. For example, if target isn't an ASTROMVOEntry, "as" gives null and the member access throws. That's how it behaves today, and a rename must leave it as it is.

Every use of each variable in its branch has to change together, including the nested AppOptions return in the PCR branch. The operators, the parenthesisation of the null/Count conditions and the order of comparisons stay untouched. These variables are method locals, so nothing outside this method refers to them, and no other file should need edits.

Tests only need to confirm behaviour is unchanged. For the ASTRO branch, I'll check that equal entries match and that each differing field (FlashCode, ModelNumber, Version, ProductIdentifier) causes a mismatch. I'll also check the Options cases: both null, one null, and different counts. For the PCR branch, I'll do the same with FlashSize, plus the AppOptions cases where all earlier fields match, so the final return is actually exercised.